In the video format setter, the body of the `lock (m_ovlLocker)` block sits at the same indentation as the `lock` statement. A reader can easily think that disposing and recreating the OSD bitmaps, and updating the overlay and form sizes, happen outside the lock. The code should be formatted so the locked region is plain to see, with behaviour left exactly as it is.

The setter takes `m_ovlLocker` and then does several things. It disposes `m_OSDbmp` and `m_OSDGDIbmp` if they exist, creates new bitmaps of `Width` by `Height`, and stores the new `m_VideoFormat`. It then passes the new bitmap size to `m_Overlay.ImageSize` and, when the form exists, to `m_OSDForm.ImageSize`. All of this already runs inside the lock, which is what the comment about not losing overlay work across a format change depends on. The problem is only that none of it is indented under the `lock` braces. The closing brace is then the only sign of where the critical section ends, so a later edit could easily put code on the wrong side of it.

I will indent every statement in that block by one level and change nothing else. The statements, their order and the brace positions stay the same. I am not moving the lock or restructuring the block, because this is a readability fix and any change in ordering could alter the synchronization. There is no behaviour to test. A clean build, with the setter still swapping the bitmaps and updating both sizes under the lock, is enough to check it.